A boxcar inspected with a critical defect becomes bad-order, and the rule is that it has to be set out of the train. Today the formation check gets this backwards. A new formation that leaves the bad-order car out is refused with "simulation_inspection_bad_order_setout_required". A formation that keeps the car in passes. Crews cannot set the defective car out, and they can still run with it. Reverse the outcome: setting the car out is allowed, keeping it is refused. Add a test that covers both cases.

In `NativeInspectionWorkOwner`, `FormationRefusal` looks at the cars in the current consist. It refuses when a car is bad-order and `!requested.Contains(car.RollingStockId)`. That rejects exactly the formation that sets the car out, and it disagrees with the comment directly above it. The fix is to drop the negation, so the method refuses when a current bad-order car is still in the requested set. The comment also says that adding bad-order cars is not refused here. I keep that: the check still only walks `current`.

The physical world's formation path calls `InspectionFormationRefusal`. It passes `equipment.Equipment` as the current cars and the non-locomotive subset of that same equipment as the requested ids. Under the corrected rule, that call refuses any formation where a bad-order non-locomotive car appears in the equipment passed. That goes beyond enforcing a set-out from the current consist. I'll drop that call from the reason chain. Enforcement at the real edit point, where the consist before the edit and the requested ids are both known, still needs a look.

I'll also harden `MovementRefusal`. It calls `Any` on `train.Equipment` even when that array is default, and the protection refusal just before it already guards against `IsDefault`. I'll add the same `IsDefault` guard to the bad-order check.

The test drives a real owner. It creates the inspection, claims it, protects, focuses on the boxcar's couplers, observes a Critical defect and then releases protection, asserting that each step returns null. It then asserts that `BadOrder` is true for the boxcar. On a locomotive-plus-boxcar consist, an empty request must return null. A request that keeps the boxcar must return "simulation_inspection_bad_order_setout_required".